Two things go wrong around server connections. After a reconnect completes normally, the server is not reliably taken out of its reconnecting state, and the caller's resubscribe setting may not be restored. Separately, the stored login credentials are never used when a session is set up, so sessions can authenticate with a stale or empty identity.

In Reconnect(), the try block logs that shutdown of the reconnect finished and then simply falls out of the try. The work that restores ResubscribeOnConnect from savesettingresubscribeonconnect, clears IsReconnecting and writes the closing method log probably sits somewhere that this success path does not reliably reach. I will do that cleanup at the end of the try and return right away. That way a normal finish leaves the server out of its reconnecting state with its setting back, and it does not run into whatever code comes after. The catch for ThreadAbortException and any other handlers stay as they are.

The credential method fetches creds from GetSavedCredentials() and then ignores them. If m_identity exists, it copies the identity's user name token back into saved credentials. Otherwise it calls SaveCredentials(). That is the wrong direction: saved settings get overwritten instead of applied. I will build m_identity from creds instead. When creds.Address is empty I use an anonymous UserIdentity. Otherwise I use a user name and password identity, with creds.Address as the user name. Why that field holds the user name is unclear, but it is what the credentials hold. Whether GetSavedCredentials can return null still needs a look. Tests should check that empty and filled credentials give the right identity, and that IsReconnecting is false after a successful Reconnect.